The eic yield importer is hard to read and partly misleading. A UOM value named `heading` actually holds a one-second duration. One named `deltaDistance` actually holds the summed width of the recording sections. The delay parsing reuses throwaway names like `num` and `i`. The region is requested with a bare `1`. Two comments describe mappable states that the code does not set. I want names, literals and comments to say what the values really are, so the next person changing site loading doesn't misread them. Imported output must stay exactly the same.

Right now the site loop builds several UOM values and passes them to `AddFCDSite`. The one called `heading` is loaded with 1 in seconds every site. The real heading is the separate `angle` short taken from `SpatialLayer.Heading`. The one called `deltaDistance` is loaded from `sectionWidth` in centimetres, and that is the sum of recording section widths divided by 10. The actual delta distance goes into `distance`. So two of the four UOM arguments carry names that describe something else. A sibling reader in the project probably has the same positional slots and is getting `duration` and `swathWidth`. I'll use those same names here so the two readers line up.

The delay block in the parameters handling is harder to follow than it should be. The transition delays are parsed into `num` and multiplied by 1000. The override yield and moisture delays are parsed into `i` and passed through unscaled. The names hide that difference. `delaySeconds` for the scaled pair and `delay` for the unscaled pair makes it visible. The existing comment about unparsable values leaving the variable at 0 still holds, so it only needs the new name.

Inside the measured-element loop there is a second `num`. It is an `ISpatialValueRepresentationNumber` and has nothing to do with the delay parsing. I'll call it `spatialValue`.

Two comments are simply wrong about state. The missing-yield branch sets `mpsNotAvailable`, yet the comment says "mapped-missing". The not-recording branch sets `mpsNotMappable`, yet the comment says "watch instead of editable". I'll reword both to name the states the code assigns. The `(IfoDomain)null` style casts on the domain, crop, variety and product locals add nothing, because the declared type already fixes the null's type. I'll drop them.

The bare `1` passed as the region type to `loader.GetRegion` should come from `FODM_RegionTypes`. `FODM_RTYPE_LOGGING` looks like the intended member, cast to int for the parameter. This is the one spot where behaviour could shift without anyone noticing. Before relying on it, I still need to confirm in the enum's definition that `FODM_RTYPE_LOGGING` really has the value 1. If it doesn't, the region type written into the output changes, and that is not acceptable here. I'm choosing the enum member over a local named constant, because the enum already exists for exactly this purpose.

Everything else must stay put: argument order to `AddFCDSite`, the 1000 scaling, the divide-by-10 on section widths, and the unit conversions. A regression check should import a known eic file before and after and compare the loaded sites. It should check position, seconds, map state, recording flag, angle, duration, distance, swath width and elevation. It should also check the created region's type and the equipment-dynamics delays. Identical results there confirm this is a pure readability change.